The test fixture picks "free" ports by briefly opening a listener and closing it right away, then uses the port number later. Nothing holds the port in between. Another test run on the same machine, or any other process, can take the port before the game server starts on it, or before an offline test dials it. The server start then fails, or the "offline" test finds something listening there. The result is flaky runs that depend on what else is running. The ports the fixture chooses should stay ours until they are used, and offline ports should refuse connections.

Today the module initializer calls FreePort(). FreePort starts a TcpListener on loopback port 0, reads the port, stops the listener and returns only the number. The number goes into GAME_SERVER_URL, and the real GameServer.Server starts on it lazily, on first use of ServerFixture.Server. That could be many tests later. Offline() does the same thing: it takes a FreePort number and swaps it into GlobalConfig.SERVER_URL. In both cases the port goes back to the OS as soon as it is chosen. For the server, another process can bind the port before Start runs. For Offline, the failure-path tests assume nothing answers on that port, and a neighbouring test run could be listening there.

The fix is to keep the port bound. I'll bind a plain TCP Socket to loopback port 0 and never call Listen, and keep the socket for as long as the port matters. A bound, non-listening socket stops other processes from binding the port. Connects to it should be refused at once rather than hanging, which is exactly what the offline paths want. Keeping a TcpListener started would hold the port too, but it would accept connections into its backlog. Requests would then stall instead of failing, so an unlistened socket fits better. The helper returns the socket and hands back the port through an out parameter.

For the server, a static field holds the reserved socket from module load. In the lazy start I dispose it just before server.Start(s_Port). There is still a tiny window between the dispose and Start, but it is microseconds instead of the whole run. I construct the server before disposing, so any failure in the constructor does not give the port up early. Start has to bind the same port right after our socket closes. Whether that works without an address-reuse problem probably depends on the platform, and it needs a check. A socket that never listened or connected should leave no TIME_WAIT behind.

UrlSwap now reserves its own port in its constructor and keeps the socket in a field. Dispose restores the saved URL and then releases the socket. Objects that read the offline address during the swap keep it after Dispose, as the header comment already says. Once the socket is released, that address is no longer protected, which matches the "until disposed" contract. Offline() no longer passes a URL because UrlSwap makes the URL itself. I'll update the header comment to say the offline port is held by this process and that GAME_SERVER_URL's port is held from load on.

To test this, start two test processes at once and check that neither fails to start its server or finds an offline port answering. Inside one run, check that a request made under Offline() fails quickly rather than timing out, and that ServerFixture.Server still starts on the port named in GAME_SERVER_URL.